The report data-access class for sale/gift, exchange and lottery queries is hard to read and maintain. Simple operations, such as reading a query's begin and end date, checking for empty strings, joining WHERE fragments, taking the first result table, counting rows and trimming values, all go through indirect helpers whose names don't say what they do. Some names are misleading: a helper called IsSaleGiftQuery actually returns the begin date. I want each method to state plainly what it does, with the generated SQL, returned tables and row counts unchanged, so the next person can safely fix or extend these reports.

Right now every method here sends basic operations through static helpers whose names hide what happens. GetEmployeeSelectN, GetPtypeSelect, GetCollectionAccount and the two sale/gift query methods all take the table out of the Select2 result by wrapping it in Sentinel90.Transform and then InstanceHolder1158.Convert with an index. The query-model fields are read with InstanceHolder43.IsSaleGiftQuery, Sentinel094.IsGiveBackQuery, FlagAccessor.IsDetailQuery and GiveBackFlagReader.IsExchangeQuery. The usages show these return the strings for BeginDate, EndDate, ETypeID and PtypeID: they go through IsNullOrEmpty and get quote-escaped before they land in a WHERE clause. The names read like boolean checks, and that makes the date-range condition very hard to follow.

The other helpers are misleading in the same way. SingletonHolder0655.Replace takes the existing fragment, a prefix, the escaped value and a suffix, and the result is assigned back to the fragment, so it is really four-way concatenation. SelfHolder034.Build is assembling a string array into one string. SentinelHolder11.Concat is called with a char array, and the values it works on have just been formatted, so it almost certainly trims trailing characters. In GetBelrator_LotteryTicketType the loop gets its enumerator, MoveNext and IDisposable cast through wrappers too. The connection factory comes from InstanceHolder1066.Create().

My plan is to replace each wrapper at its call site with the plain operation it performs. That means string.IsNullOrEmpty, direct property reads on qsg, string.Concat over the parts arrays, ordinary + for the fragment appends, and .Tables[index] on the Select2 result. Counts become .Rows.Count. The loop gets result2.Rows.GetEnumerator() with rows.MoveNext(), "as IDisposable" replaces the cast helper, TrimEnd replaces SentinelHolder11.Concat, == replaces StringEqualityChecker.Matches, and new DbHelperFactory() replaces InstanceHolder1066.Create(). I am leaving the rest alone: VesperMarker.Serialize, Supplier.Select2, SelfHolder020.Format, the StringResources and IntConstants lookups, SingletonHolder80.Concat, and the row helpers inside the loop. Renaming the wrappers would look smaller, but the call sites would still hide simple framework calls. Deleting them outright could break other callers, so whether any usages remain needs a check before removing anything.

The goal is to change nothing about behaviour, so a few spots need care. The (x ?? "").Replace("'", "''") escaping has to stay around every interpolated value, and the fragments have to be concatenated in the same order with the same prefix and suffix resources. The conditions keep their odd shape, comparing "IsNullOrEmpty ? 1 : 0" against an IntConstants value, because I am not changing logic here. For the ticket-type comparison, == on strings is ordinal and null-safe. It matches only if Matches was also ordinal, so I should confirm that before relying on it. TrimEnd has to take the same char arrays, first the one and then the other, so the resulting value is the same.

This same rewrite has to happen in the sibling implementations of these report classes, such as GetExchangePrizeReport and GetCheckTableListData, for the same reason. Otherwise the code base is left half in each style. Those versions use Holders-qualified names and sometimes EscapeSqlLiteral instead of the inline Replace, and I should keep that per-file escaping as it is.

A test should capture the exact SQL text produced for a few qsg combinations. Those are: both dates present, only one date present, ETypeID and PtypeID set or empty, and values containing single quotes. The test should also check that the paged method's count equals the row count of the count query's table. For the lottery method, it should confirm that the rewritten column values are trimmed the same way as before.